The popup test that passes lesson 1's quiz does not check the price on the end-of-quiz button. It only checks that the text starts with "LESSONS 2-10 FOR", because the price is formatted in whatever culture the machine running the player uses. A wrong or badly formatted price would therefore go unnoticed. The player should format price texts in a fixed, US-English locale, like a device would, and the test should assert the full text, "LESSONS 2-10 FOR $2.99". The test also has its own copy of the code that drives the player through the quiz, and it should reuse the shared quiz-answering code instead.

PassQuizThen currently starts "dotnet Player.dll --data …" itself. It collects standard output in a StringBuilder and defines a local Do that writes a command followed by "wait 0", then reads lines until the echoed "> wait 0" marks the end of that command's output. It opens the quiz, loops ten times reading the two LargeNumbers values from a "show", types their product, taps StopWatch and waits 3. After that it waits 20, runs the caller's commands, closes stdin and waits for the process to exit. This is the same process plumbing and answering loop the quiz tests need, so keeping a private copy here means two places to fix whenever the protocol or the quiz changes.

I want to drive the player through the shared LivePlayer and let QuizTests.AnswerAll answer the questions, passing "wait 3" as the step after each answer so the timing stays as it is today. Before I rely on them I still need to check a few things. Do should take several commands and still split the output at the same sentinel. Output should hold everything the player has printed. Disposing the player should close its input and wait for it to exit, because I now return Output.ToString() inside the using block rather than after WaitForExit. The Shows helper indexes the output by position, with shows[11] as EndQuiz and shows[12] after the tap, so AnswerAll must issue exactly one "show" per question, ten in all. Otherwise those indexes shift.

The loose assertion exists because the price text is culture-dependent. On a machine with a non-US culture, "$2.99" may come out in a different format. A real device's locale is what the game formats prices in, so the player host should pin that. Setting both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to en-US at the start of Main covers the main thread and any threads created later. I prefer that to setting the culture in the test process, which would not reach the separate player process.

With the culture fixed, the test can assert "Confirm2ButtonText: LESSONS 2-10 FOR $2.99". That pins down both the amount and its formatting. The other assertions, on the OpenURL, the missing RateAppPopup and the OwnLesson pref, stay as they are. Several using directives in the test become unused and can go.